Several UI handlers fetch a component from the UI manager and call a method on it in one long chained expression. These are hard to read and hard to step through in a debugger. They should become readable code, with no change in behavior.

In send_levelup, one line looks up the owner's character by target_item_idx, fetches the CHARACTER_LEVELUP_RESULT object, gets its CCharacterLevelUpResultUI component, and passes the character to set_character_before_levelup. It all sits in a single nested call. If the character lookup returns something unexpected, or the component is missing, there is no point where a breakpoint or a log can separate the two steps. I will pull the find_character result into a local variable and then pass that to set_character_before_levelup. The call order changes: the lookup now runs before the result UI is fetched, which reverses the current evaluation, where the receiver is fetched before the argument.

I am not adding a null check. That would change behavior, and this work is meant to be a pure readability refactor. The same pattern appears in other handlers, such as the part-select, shop, dice and game-mode UIs, and each gets the same treatment. A test only needs to confirm that the level-up result UI still receives the same character and that send_character_levelup still goes out with the same index and part list.